When units are set to imperial, preparing data for upload writes hectare values into the area cells of the upload grid. Afterwards the grid on screen shows hectares where it should show acres. Each later upload attempt divides the already-converted numbers again, so the areas sent shrink every time. The grid should keep showing acres, and every upload should convert them exactly once.

DataRowsToUpload currently returns GT_Manager.UploadData_GridView.Rows, which is the grid's live collection. In imperial mode it loops over those rows, parses Cells[2] as acres and stores the hectare value back into the same cell. That write is the bug: the grid now holds hectares, and a second call converts them again. I can't simply convert in place and then convert back afterwards, because a failure partway through would leave the grid corrupted. The better fix is to clone each row and copy the values of cells 0 to 3, which are the only cells the upload reads. The delete button cell stays out. The conversion then runs on the copies.

DataGridViewRow.Clone does not copy cell values, which is why the values are copied by hand. Because the imperial branch can no longer return the same collection type, both branches return a List<DataGridViewRow>. Every caller that expects a DataGridViewRowCollection still needs a look. A test should pin down two things in imperial mode: the grid's Cells[2] is unchanged after a call, and two calls return the same hectare values, for example 10 ac gives about 4.047 ha both times.